Several view models read a remote-config flag at start-up into a throwaway local and then copy it into a property or field. That extra step adds noise and is inconsistent. The reads should assign directly, with behaviour unchanged.

Right now the start logic awaits `_remoteConfigurationService?.GetBooleanAsync` for the "enable_mobile_recharge_beneficiaries_V2" key, with a false default. It stores the result in `enableMobileRechargeBeneficiariesV2Result`, copies that into `EnableMobileRechargeBeneficiariesV2`, and then calls `RaisePropertyChanged`. The local is only a hop and does nothing. The same shape appears in the carousel auto-slider flag, the auto-renewal flag, `DisableReceiveAmountFieldEdit`, `_enableDeviceBindingVideo`, `NolCardImageUrl` and `_mobileRechargeBundleDisplayNameKey`, so I will collapse all of them the same way and keep them consistent.

I could instead move change notification into the property setter and drop the explicit raise. But the comment says the setter is private and has no notification of its own, and changing that reaches wider than this tidy-up. So the assignment stays first and `RaisePropertyChanged` stays right after it. The awaited expression itself is identical, so the comments about the null-conditional still describe it. A test should pin that a true or false value from the service lands in `EnableMobileRechargeBeneficiariesV2`, and that PropertyChanged fires for that name afterward.